Callers in the policy-product workflows that hold a list of underwriting class product infos, a policy product and an insured have no simple synchronous way to narrow that list to the classes that actually apply to the insured. The filtering already lives in the injected underwriting-class filter helper, but reaching it from extension-style code is awkward. Also, the identifier-parsing routine for underwriting class products can only be called statically, not fluently on a string. Both should be convenient to call.

Today the applicable-class filtering is exposed only through IUnderwritingClassProductFilterHelper, whose FilterByApplicableUnderwritingClasses takes the list, an insured id and the policy product and is awaited. Static extension code in UnderwritingClassProductExtension has no constructor to inject it into. I'll add a list extension taking the PolicyProduct and Insured that resolves the helper from the kernel through BaseProductExtension.GetKernel(). Then it blocks on the helper's task via Task.Run(...).GetAwaiter().GetResult(). Going through Task.Run keeps the continuation off any captured synchronization context, which matters in the web pipeline. GetAwaiter().GetResult() surfaces the original exception rather than an AggregateException. Copying the filter logic into the extension would duplicate rules that belong in the helper, so I delegate instead. The insured is dereferenced for InsuredId, so a null insured throws. I'm not guarding that, since callers should always have one.

Separately, ExtractUnderwritingClassProductFromIdentifier becomes an extension on string. Existing static call sites keep compiling, and its "NS_" before "S_" stripping order stays as it is. The imports for Tasks, the Common and Helpers namespaces and Ninject come along. A test should check that the extension returns exactly what the bound helper returns for the insured's id. It should also check that "NS_3".ExtractUnderwritingClassProductFromIdentifier() and "S_3" both yield 3.